The clinic-record form no longer compiles. When an existing medical record is saved, it exports the full V2 record book as a PDF. That call names the old export-type enum, and the printing layer no longer accepts it. Saving should again produce and store a PDF view link for the record.

When a record with a non-empty ID is saved, this form calls PrintSoKhamBenh_V2_Full with GeneralLibs.ExportType.PDF and writes the returned link to _HoSoKhamBenh.LinkView, then calls UpdateToDB. The print class now takes GeneralLibs.ExportToExcel.ExportType in PrintSoKhamBenh, PrintSoKhamBenh_V2_Full and ExportByOption. The old enum member no longer matches that parameter type, so this call site stops building. I will pass GeneralLibs.ExportToExcel.ExportType.Pdf, fully qualified, the same way the other callers are being updated. A using directive could clash with names that other imports bring in. There is no None or Html member to fall back on, but Pdf maps straight across, so nothing changes in behaviour.

Other forms also need their enum references changed, and some still use eEdit-style EditState names. The old imports need to come out too. A test should check that saving a record still exports a PDF and stores a non-empty LinkView.